The product's namespaces are moving from `_3S.ElreVia` to `PELTELOR.ElreVia`, and the rest of the project is following. The time-provider service settings code still declares and imports the old namespace. It also fully qualifies the message severity through it. Its calls to the device manager's file read and upload helpers use argument names that no longer match. As a result the deploy tool does not build. The settings view should compile under the new namespace. It should keep reading and writing the systemd and init.d settings on the device exactly as before, including the error messages it shows on failure.

Today this class lives in `_3S.ElreVia.RuntimeDeployTool` and imports `_3S.ElreVia.RuntimeDeployTool.Device`. Reading the settings runs a few commands that drop the current settings into `/tmp/safetimeprovider.tmp`, then pulls that file back with `DeviceManager.GetFileContent`. If nothing comes back, the parse loop does nothing and the defaults stay.

There are two save paths. The systemd path uploads `settingLines` to `/tmp/safetimeprovider.tmp`, copies it to `SYSTEMD_FILE` and reloads the service. The init.d path uploads to `/tmp/safetimeprovider_init-vars` and copies it to `INITD_VARS_FILE`. At each failure point, a failed upload or a non-zero `Exitcode` on `RCCopyFile` or `RCReloadService`, the code calls `UpdateMessage.ShowMessage` with `_3S.ElreVia.Core.Messages.Severity.Error` and returns false.

The build breaks for two reasons. First, the surrounding files now declare and import `PELTELOR.ElreVia.*`, so `_3S.ElreVia.Core.Messages.Severity` and the `_3S...Device` import no longer resolve. Second, the file read and upload helpers are now called with `filepath:` and `lines:` instead of `filePath:` and `fileContent:`; the device manager's parameters probably carry those names. C# named arguments must match the parameter name exactly, case included, so `filePath:` is a compile error even though it differs only in one letter.

I'll rename the namespace declaration and the `Device` import. I'll change the fully qualified `Severity.Error` references in place rather than adding a `using` for `Core.Messages` and shortening them, which keeps the edit a pure rename. I'll also keep the named arguments and just use the new names. Switching to positional arguments would also compile, but the names make it obvious which string is the path and which is the content. That matters in `SetFileContent`, where swapping them would silently upload the wrong thing. A namespace alias that keeps `_3S` alive is also possible, but it would leave this file out of step with everything else.

Nothing about behaviour should move. The temporary paths, the copy and reload commands, the exit-code checks, the resource strings and the `false` returns all stay as they are. I still need to check every other call to `GetFileContent` and `SetFileContent` in the project for the old argument names. I also need to confirm that nothing else references `_3S.ElreVia`, including resource designer files, `Resources` aliases and explicit interface implementations. Otherwise the project will stop on the next file instead of this one.

The first check is that the project compiles. Beyond that, a test with a fake device manager should pin down that the systemd save uploads exactly `settingLines` to `/tmp/safetimeprovider.tmp` and the init.d save uploads to `/tmp/safetimeprovider_init-vars`. It should check that a failed upload or a non-zero copy or reload exit code shows an Error-severity message and returns false. It should also check that reading with an empty result from `GetFileContent` leaves the defaults unchanged.